When the settings page loads and the default mic and video qualities are selected, the Apply button can stay enabled even though nothing differs from the baseline. It should be disabled after load, because nothing has changed yet. Otherwise users are led to think there are pending changes.

During initialization the code calls m_MicSettingPage.Select and m_VideoSettingPage.Select with the default qualities from m_vmSetting. The comment says Apply ends up disabled because the selection equals the baseline. But selecting raises SelectionChanged only if the index actually changes. When the index is already at the default, no event fires, so nothing re-evaluates Apply. Whatever earlier state enabled it probably survives. The load path depends on a side effect that may not happen.

The fix is to set m_vmSetting.bEnableBtnApply to false right after both Select calls, so the state is deterministic whether or not the events fire. I keep the flag assignment after the selects so a handler that does fire cannot turn Apply back on. I also reword the comment to match. A test should load settings where the page is already at the default index and check that bEnableBtnApply is false. It should also check that changing a selection afterward still enables it.